The guide manager talks to dialogs and the network layer through a mix of old message enums cast to int (MessageDef and similar), and other UI code uses still different enums for the same operations. One concept, such as "set visible", has several names and values. Senders and receivers can drift apart without any error, and guide steps then quietly fail. The guide manager should use the project's single set of UI control message codes and network message codes, with no loose string literals for the guide dialog's method names. Guide behaviour must stay exactly the same.

Right now GuideMgr registers and unregisters its server handlers with (int)MessageDef.MSG_GUIDE_INFO and MSG_SAVE_GUIDE_RESULT. It reads and writes control state with several near-duplicate codes: SET_ACTIVED, GET_ACTIVED, MSG_GET_ACTIVED, MSG_GET_TEXT, MSG_SET_TEXT, GET_FILE_NAME, SET_FILE_NAME, MSG_GET_ICON_NAME and SET_CURRENT_ICON. It also asks GeneralListDlg and BenefitDlg for guide-specific button names with MSG_GUIDE_TOKEN_ITEM_NAME and MSG_GUIDE_CLK_FULI_BTN. Other dialogs do the same kind of work with MsgEnum, MsgDefine, CtlMsgType and per-class CtlMsgEnum values. Each pair of cast enums only works if the receiver happens to listen for the same integer.

The fix is to send everything through two tables. UICtlMsg covers control and dialog messages, and MessageCode covers network messages. Init and Dispose switch to MessageCode.MSG_GUIDE_INFO_CODE and MSG_SAVE_GUIDE_RESULT_CODE. I must keep the register and unregister calls on the same code. If they differ, Dispose leaves a stale callback on a disposed singleton. The visibility reads and writes all become CM_GET_VISIBLED and CM_SET_VISIBLED. Text becomes CM_GET_TEXT and CM_SET_TEXT. The sprite file name becomes SPM_GET_SPRITE and SPM_SET_SPRITE.

The mapping is not always one name to one name, so I have to check each one. MSG_GET_ACTIVED and GET_ACTIVED both collapse into CM_GET_VISIBLED. I'm assuming they meant the same thing, and that needs a look at the old handlers. For the benefit item's "ItemBtn", the read becomes IBM_GETSPRITE_NAME and the write becomes BM_SET_NORMAL_IMG. The prefixes differ, so I need to confirm that the control answers both and that the clone ends up with the same icon. The GeneralListDlg token lookup becomes GL_GET_BTN_NAME. GuideStrengthGeneralMgr is moving its GetGenPageByGameId query to the same code, so GeneralListDlg has to return the item name for that code with the (gameId, 0) arguments. BenefitDlg has to answer BD_GET_FINISH_BTN_NAME with a "panel/grid/item" style path. The existing null check that calls HideGuideClickDlg must keep working when the dialog has nothing to return.

I considered keeping the old enums as aliases onto the new values, which would make this a smaller edit. But that keeps the duplicate vocabulary alive, and the risk of mismatched receivers was the reason for doing this. Since the other dialogs are switching their handlers to UICtlMsg and MessageCode at the same time, senders and receivers have to move together anyway.

I also want names for the strings passed through CM_CALL_METHOD to GuideClickDlg: GuideToLeft, GuideToBottom, SetRelativeCmdTarget and CreateGuideCmdTarget. The same goes for the cloneCtlName and pos keys of its parameter table, and the "Cast" button name on CombatGeneralInfoDlg. I'll add these as public constants on GuideMgr so a typo becomes a compile error rather than a silent no-op. GuideStrengthGeneralMgr still uses the literal strings for now, so the constants' values must match those literals exactly.

To test this, I'd want a guide run through the general list that checks the cloned token copies the on/off state of all three star sprites. A run through the benefit step should confirm that the clone's select marker, portrait, description, finish rate, item icon and both complete markers match the original. The BenefitDlg case returning null should still hide the click dialog. Finally, a check after Dispose should show that no guide-info or save-result callback fires, which pins the register/unregister symmetry.